Several test files trigger protected WinForms handlers such as OnDoubleClick, OnKeyPress, OnKeyDown and OnTick. Each one spells out the same reflection lookup inline: GetMethod with the NonPublic and Instance binding flags, then Invoke with an object array. This is noisy and repeated across files. The tests should read as plain "call this handler on this control with these args", with no reflection plumbing in each file.

In the file-open test, I fetch the protected OnDoubleClick through typeof(Control).GetMethod with NonPublic | Instance. I store it in a local named 開く and invoke it twice on lst_File: once to open today's CSV, and once inside the 応答 lambda to check the "使用中のファイル・オープンの禁止|" reply while a client is connected. Other test files repeat the same pattern for OnKeyPress, OnKeyDown and Timer's OnTick. A shared helper in the statically imported 補助 class, called as Call(target, methodName, args), takes that noise away. Each call site shrinks to one line, and the System.Reflection using can go from every file that no longer needs it.

The helper probably has to resolve the method from the target's runtime type up through its base types. The OnTick lookup used typeof(Timer), not typeof(Control), so a single fixed type won't do. It also needs a params argument list so that the lambda inside 応答 still compiles. The tests need no new assertions. They should behave exactly as before, with the double-click still writing the expected path|date line to 記録, and a second double-click while connected still getting refused and leaving only one line.